Copied walls lose the floor they are attached to at top and bottom. Overlapping walls of the same type also fail to associate when they have lost their level reference, because their offsets no longer match. Both should keep working after copying and after a level is lost.

In the element copy routine I copy wallLines, ifArc and the four offsets (topStOffset, topEndOffset, botStOffset and so on), but never topFlUId or botFlUId. A copied wall therefore has no link to its top and bottom floors and probably resolves its height wrongly later. The fix is to assign both IDs next to the offsets, so the copy points at the same floors as the source.

In the overlap association logic, a wall of the same WallType is only considered when its top start and end offsets equal the other wall's. When IfLoseLev is true, the offsets probably no longer mean anything comparable, so that check wrongly blocks association. I let IfLoseLev bypass the offset comparison and keep the GMath.IfOverlap endpoint checks as the real gate. I am not loosening the whole condition, because walls that do have levels should still need matching tops. Tests should cover three things: a copy keeps both floor IDs, a lost-level wall still associates with an overlapping wall even when their offsets differ, and walls with levels and differing offsets still do not associate.